The heat gauge code no longer matches the reworked equipment data definitions. It still refers to the old attribute enum and an old "no type" value for weapons. It should work against the current definitions and keep its behaviour. With no weapon the cap is 10 gauges; knuckles, daggers, swords and spears keep their caps. The attribute rate text stays hidden when there is no weapon or the weapon has no attribute.

Right now, when no weapon is equipped, the gauge setup uses Entity_EquipData.Param.Type.None as the weapon type. The switch sends that to the default branch, which gives maxGauge 10. Knuckle gives 7, Dagger 8, and Sword or Spear 9. The symbol-rate text is shown only when a weapon exists and its Attribute differs from Entity_EquipData.ATTRIBUTE.NONE. The equip data now keeps its attribute enum under Param as AttributeType, and the rest of the code, such as the equip window, already uses that. The type enum probably no longer gives me a usable None. So the no-weapon case needs a value that no case in the switch matches, and Param.Type.Max does that because it is the count marker and falls to the default. I change the comment so it names Max. For the attribute check I compare directly against Param.AttributeType.None rather than going through a shared alias, to match how the equip window reads attributes.

The isWeapon short-circuit still protects against touching weapon.EquipData when nothing is equipped, so that guard has to stay first. Any other code still using ATTRIBUTE.NONE or Type.None needs a look as well. A test should check four things. With no weapon the cap is 10. Each listed weapon type gives its own cap. Any other type also gives 10. The rate text is hidden for no weapon or a None attribute and shown for any other attribute.